In getConShort, the array holding the split year string is named num1. That name says nothing about what the array holds, so the function is harder to read. I want it renamed to describe its contents, with the doc comment updated to match. Behaviour must stay exactly the same.

getConShort takes a description such as "2023-2024" and splits it on the hyphen with Strings.Split. It joins the last two characters of each part, so that input gives "2324". The array holding the parts is called num1, which hides that it holds the two years of a range. The doc comment also names num1 when it warns that input without a hyphen throws on index 1. I want a descriptive name, yearParts, in both the code and the comment so they stay consistent. The new string[1] allocation is overwritten straight away by the Split result and looks redundant. I leave it in place because this is a pure rename, and dropping it is a separate cleanup.

Nothing outside the method refers to the local variable, so no other files need changes. Input without a hyphen still throws, and the comment still says so. A test should pin the current behaviour: "2023-2024" returns "2324", and a string without a hyphen still throws.